When a contact-group push message arrives, the push handler still fetches the group through ContactBL's old group-fetch call, which is being renamed to GetContactGroupListAsync alongside a wider rework of group and membership handling. The handler should keep refreshing groups through the renamed call so push-driven updates keep working.

PushGetContactGroupAndContact takes the CID, GrpType and GrpID from the ContactGroupPushMsg and asks ContactBL for the group list with the final flag set to true. It throws an OperationException carrying apiret.Msg when Ret is not Success. Inside ContactBL the same fetch, now named GetContactGroupListAsync, is already used after a contact save, with the flag set to false. So this handler is one of the callers still pointing at the old name, and it probably won't compile or stay in sync otherwise.

The signature, argument order and APITResult<List<ContactGroup>> return type look the same, so I only switch the call and keep the arguments and the true flag. The Ret check and the exception path stay as they are. Other callers of the old name still need a look. A test should push a group message and check that the group list refreshes, and that a failing Ret raises OperationException with the API message.